The helpers that update the progress bar and turn the device controls on or off take parameters called `myInt` and `myBool`. Those names say nothing about what the value means. In the device-enable helper the flag is read many times, to set button visibility, the Program button and several menu items, so it is hard to tell at a glance what `true` or `false` asks for. The parameters should get names that describe their purpose: a progress value and an enable flag. Callers and on-screen behaviour must stay exactly as they are.

Both helpers use the usual WinForms cross-thread pattern. `progressBarValue` checks `progressBar1.InvokeRequired`. If the call comes from a worker thread, it wraps itself in a `SetIntCallback` and passes the integer through `this.Invoke`. Otherwise it assigns the integer to `progressBar1.Value`. `talkToDeviceEnable` does the same with `SetDeviceCallback` and returns after the invoke. On the form thread it toggles `refreshESNButton` and `abortSearchButton` visibility in opposite directions. When enabling, it also turns on `programButton`, but only if `firmwareESNListView` has items. After that it sets the device menu items: disabling always clears them, while enabling turns them on only when devices are listed.

The problem is readability, not behaviour. The flag is named `myBool`, so expressions like `refreshESNButton.Visible = myBool` and `abortSearchButton.Visible = !myBool` force the reader to trace back what the boolean stands for. Renaming it `enable` makes each assignment read as intent, for example "Refresh is visible when enabling, Abort when not", and the existing comments about search state now match the code's vocabulary. For the integer, `value` is the plain name for a value assigned to a progress bar's `Value`.

I am limiting this to a rename and not restructuring the method. The code invites other cleanups: the duplicated list of five menu-item assignments in both branches, or comparisons like `enable == false` that could be negations. Those are separate decisions. Folding them in would make this change harder to check as behaviour-neutral. The marshalling pattern also stays as it is. Each `Invoke` passes an object array by position, so the parameter name has no effect on how the delegate binds. The delegate types only need a matching signature, and their own parameter names are independent.

The one way a parameter rename can break compilation is a caller using named arguments, such as `talkToDeviceEnable(myBool: true)`. Both methods are private, so any caller is in this class. I still need to search the class for named-argument calls and fix them if there are any. Within each method I have to replace every use, including both blocks of menu-item assignments at the end of `talkToDeviceEnable`, so that no reference to the old name remains and nothing silently resolves to a field of the same name. I also need to check that the class has no field or property called `value` or `enable` that the new parameter would shadow. If it does, an existing reference could change meaning.

A build is the main check. Beyond that, behaviour should be confirmed unchanged. Setting the progress from a worker thread still has to land on `progressBar1` through the invoke path. Calling the enable helper with false has to show Abort, hide Refresh and disable the device menu items. Calling it with true, with devices listed, has to restore Refresh, hide Abort, enable Program and the menu items, and reset the cursor. With an empty device list, it has to leave Program and the menu items untouched.